The private field in AutomatonBuilder that holds registered implementations is misspelled as "_implemenations". The typo makes the code harder to search and read. It should be spelled correctly everywhere, and the builder's behaviour should stay exactly the same.

AutomatonBuilder keeps a list of name/argument-list pairs in a private field spelled "_implemenations". AddImplementation appends to it, copying the arguments into a fresh List<string>. ApplyClasses joins it against the supplied AutomatonClass sequence by matching the pair's Key to the class Name. The only problem is the misspelling. Anyone searching for "implementations" misses this field, and the typo looks careless next to the correctly spelled method AddImplementation.

I'm renaming the field to "_implementations" at its declaration and at both uses, the Add call and the join source in ApplyClasses. The field is private, so nothing outside the class can depend on the old name. No other file needs to change. This is purely a rename, so it needs no new test. The existing behaviour of AddImplementation followed by applying classes should simply still work, and a successful build shows that no reference to the old name is left behind.